The account screen's Escape test opens the user-config form and closes it. It should instead cover the profile panel, which opens as its own copy that is thrown away when closed. Escape must still close the account info once that copy is gone.

Right now the test taps Menu/BtnUserConfig, looks up the UserConfigForm under the account panel, and later taps that form's BtnClose. It then checks two things. Escape leaves home.PanelInfoParent active while the form is open, and Escape hides it once the form is closed. That only exercises a panel that is hidden and reshown. The test scene builds Closable panels with a BtnClose wired to SetActive(false). But a profile panel that is instantiated as a copy is probably destroyed on close rather than hidden. I am rewiring Closable so its button destroys the copy, and the test should follow the same path.

So the test taps Menu/BtnProfile instead. It closes through "PanelProfile(Clone)/BtnClose", which is found under account.transform by that path. I cannot keep a cached Transform the way the old code did, because the object is destroyed. Resolving it by path also proves the clone is parented under the account panel. The assertions stay the same. The first Escape must not hide the info parent while the profile is open. After the close destroys it, Escape has to close the info. That second check pins down that the Escape handling does not trip over a destroyed child. Other panels built through Closable change with the rewiring too, so their tests still need a look.